The filter panels for the TNP grid (asunto, OT code, TNP state, stop/investment type, subwin) create their text boxes through `fx.crear_cuadro_herramienta` with the third argument left empty between commas. These calls should name every argument they depend on, so they do not rest on how an omitted optional argument gets resolved. That way the project builds cleanly under stricter compilation or tooling. The same build cleanup is under way in other classes. Each filter text box must still start empty and keep its current name and position. The filter buttons must keep their "Filtrar" caption.

Each filter builder in this area follows one pattern. It creates a one-by-two table layout with `fx.crear_tlp`, then a text box with `fx.crear_cuadro_herramienta(2, "<name>", , 1, 1)`, then a button with `fx.crear_cuadro_herramienta(5, "<button name>", "Filtrar", "System.String", 1)`. The button calls show that the third position carries the control's text. The text box calls skip that position, so they rely on whatever default the helper declares for it. Five places do this: "asunto", "cod_ot", "estado_tnp", "Parada_Inv" and "subwin".

An omitted argument in the middle of a list only works if that parameter is declared Optional and the call resolves cleanly against the helper's signature. The call returns a control that is assigned to both a TextBox and a Button. The helper therefore probably returns a loosely typed value, and its parameters may be loosely typed too. That kind of signature tends to trip stricter compilation or overload checks when an argument is simply missing. Other classes are getting the same treatment: an ambiguous `Nothing` passed to `UploadFile` now gets an explicit cast. That suggests the goal is a project-wide build cleanup, not a behaviour change.

I will pass an empty string explicitly. It matches the intent, since these are free-text filter boxes that should start blank, and it is the same type as the "Filtrar" literal passed in the button calls. Another option is to change the helper's signature, for example by reordering parameters or adding an overload for text boxes. That would touch every caller across the project and risk new ambiguity, which costs much more than filling in one argument at five call sites. Passing `Nothing` instead of `""` would only bring back the ambiguity the other files are getting rid of.

The main edge case is whether the declared default equals an empty string. If the helper's default is `Nothing` or some other placeholder, the helper might treat `""` differently. For example, it might skip setting the text, or use the argument as a type name or initial value in a way that depends on `Nothing`. I still need to read the body of `crear_cuadro_herramienta` for control type 2 and confirm that `""` gives the same result as the omission. For a TextBox, assigning `Nothing` or `""` to Text both read back as empty, so the visible result is probably identical. The button calls already pass all their arguments and stay as they are. I should also search the project for other calls to this helper with an empty argument slot, because the same fix likely applies there.

A test should build each of the five filter panels. It should check that every text box is created with the expected name, starts with an empty Text, and sits in the same cell of its table layout as before. It should also check that each "Filtrar" button still raises the filter it belongs to. A clean compile with no ambiguity or missing-argument diagnostics for these call sites is the other thing to confirm.